Nothing today checks the option lists a user sets up for a form field through the datasource dialog, so a regression there would go unnoticed. A user who turns a field into a select filled from another table, or into radio buttons filled from a SQL query, expects the published add page to show those options with the right values and labels. I want an end-to-end test that configures both kinds and confirms the rendered options on the published page.

The existing field-setting tests build a sample shop, pick a field, open dialogs and drive them from the test. I will follow that pattern. On an "orders" add page I take customer_id, switch it to a select field, and in FormFieldDatasource choose the table option (RadioButton2) with "customers" as the table, "id" as the value field and "name" as the label. Then I take status, switch it to a radio field, and choose the SQL option (RadioButton3) with a query that selects distinct statuses as value and their upper-cased form as label. After each dialog I edit OptionListDataSource in the property grid so the chosen source is stored on the field. It still needs a look whether that step is what actually saves it.

Using one field per source type covers both code paths in a single publish, which is slow, so I avoid a second shop. I only assume the dialog controls behave like the ones the other tests drive. The sample data has to hold customers Ada and Bob with ids 1 and 2 and orders with statuses "paid" and "new". I need to confirm that the "pb_options" shop seeds these, or add them.

The assertions use PublishTests.Publish and Visit, then fetch orders/add. For the select, a regex checks that ctrl-customer_id contains option 1 labelled Ada and then option 2 labelled Bob. For the radios, it checks that the input named status with value "paid" is followed by a label reading PAID, and likewise for new. That shows the SQL label column really drives the visible text and is not just echoing the value.